The view-model base class has two protected methods for raising property-change notifications: OnPropertyChanged and a second one, OnPropertyChanged23, whose own doc comment says it does exactly the same thing. Many setters, including the admin import model and several view models, call the duplicate, so the codebase has two names for one behaviour. Readers wonder whether they differ, and either could be changed alone later. The base class should offer one notification method that every setter uses, and every property should still notify bindings under the same name it does today.

Today the base class has OnPropertyChanged23 as a protected virtual method. It calls VerifyPropertyName on the given name, copies the PropertyChanged handler into a local, and, if that is not null, invokes it with a new PropertyChangedEventArgs for the name. Its doc comment says it does exactly the same as OnPropertyChanged and that AdminFormViewModel calls this version. The name's suffix tells a reader nothing about why the method exists, so it is unclear what it was for, and the comment claims no difference.

Many setters call the duplicate. In the admin import model these include ActDirServerPath, ExcelFilePath, the four PrjSelectedView properties, the SelectedView, SelectedViewAccDir, SelectedViewACC and SelectedViewSql setters, the CardTemplates collections, the CardFields properties and the ExcelColumns lists. It is also used in the user form, the user-list view model, the path dialog, the show-all-objects list, the print settings view model, the colour and image properties, and a setter elsewhere that raises "TableSelectedItem". Leaving two equivalent entry points invites drift: someone could later fix validation or add behaviour in one and miss the other.

I remove OnPropertyChanged23 and point every caller at OnPropertyChanged with the same string argument. I could make the duplicate a thin wrapper or mark it obsolete, but it has no distinct purpose. Deleting it lets the compiler find every remaining caller, because any call site I miss stops the build. Because the method is virtual, any subclass that overrides OnPropertyChanged23 also stops compiling. I still need to look for overrides, and if one exists, decide whether its extra behaviour belongs in an OnPropertyChanged override.

The property names passed stay exactly as they are. That matters because bindings key on those strings. Some setters raise more than their own name, such as SelectedViewACC also raising "GetSqlTableNames". The order of notifications inside each setter does not change either. The chained setters, where PrjSelectedView assigns CardTemplates and that selects SelectedView and starts the restore, keep the same sequence, so the cascade the comments describe behaves the same. I want to confirm that OnPropertyChanged really calls VerifyPropertyName and raises the event the same way. The doc comment claims it does, but I should read OnPropertyChanged itself before trusting that. If it does not verify names, misspelt names that used to fail the check under the duplicate would now pass silently.

Every file that calls the method needs its call sites changed. Beyond those I already know of, I should search the whole solution, including XAML code-behind and any other projects that derive from this base class, for the old name. Comments or docs that mention the duplicate should go too. I also need to check the AdminFormViewModel mentioned in the removed comment so no caller there is left behind.

For tests, I would subscribe to PropertyChanged on a few representative view models, set each property, and assert the event fires with the expected name. Good cases are ExcelFilePath on the admin model, PrintFront and PrintAll on the print view model, and path on the dialog. SelectedViewACC should fire both "SelectedViewACC" and "GetSqlTableNames". I would also pin that passing a name the object does not have still trips the verification in debug builds, so the consolidation keeps that check.